The local storage code for ArcGIS JSON objects uses variable names that no longer fit what it does. The read path keeps items, users and groups in variables called layer, map and layout files. The per-type folder is called a layer folder, and a comment gives "12345/Layer" as an example path. The write path keeps its folder-check results in a list named folderTrue. These names make the code misleading to read and review. The names and comments should describe the real object types, and nothing about behaviour should change.

At the moment, the write method builds a list of booleans from CheckForFolder calls for the project folder and each type subfolder. It writes only when TrueForAll holds, and that list is named folderTrue. On the read side, ReadFolder is called for ArcGISJSONObjectType.Item, User and Group, in that order. The results go into layerFiles, mapFiles and layoutFiles and are joined in the same order. Inside ReadFolder, the folder built from projectFolder and objectType.ToString() is called layerFolder. It is used in the Directory.Exists check, in the warning message and in Directory.GetFiles. The example path comment says "12345/Layer".

I think these names come from an older data model built around layers, maps and layouts. The enum now uses Item, User and Group, so the names point readers at the wrong object type. That matters most in the concatenation: the comment there says the order is items, then users, then groups, while the variable names say something else.

I'm renaming each variable to match its enum value: itemFiles, userFiles and groupFiles. The folder becomes typeFolder because ReadFolder handles every type. The list of booleans becomes foldersExist, which reads naturally inside the TrueForAll condition. The example comment changes to "12345/Item". I'm not touching the ReadFolder signature, the enum, the folder layout on disk or the concatenation order, so results come back in the same order as before. The warning text is built from the same path value, so logged messages stay identical.

All of these are local variables, so no other code needs changes. It's still worth searching for other references to the old layer, map and layout wording elsewhere. Since behaviour doesn't change, existing tests should pass as they are. A useful test would check that reading a project returns items, then users, then groups, and that a missing type folder yields an empty set and no exception.